In several places across the code base, a method stores a computed value in a local variable such as ret, result, val or res and then returns that variable on the very next line. This adds noise and makes short helpers read longer than they are. Return such expressions directly instead, with no change in behaviour, so the code is easier to scan and review.

In the XLS content converter, both overloads of convertRSContentToConvertCell assign the result of cc.RSContentXLSWalker(content) to a local named ret and return it straight away. The method that builds a BufferCellStruct ends the same way, and so does getBarcodeValue, which reads dataContext.getBarcodeValue(...).getDs().getVal(). None of these locals is read again, logged or changed in between. Returning each expression directly is purely cosmetic. The evaluation order and the single call stay the same, and so does any exception thrown by the walker or by the barcode lookup, because nothing else happens between the assignment and the return. The comment in getBarcodeValue stays where it is.

I apply the same cleanup in the data context getters, the chart manipulation code and the outline helpers, including the conditional-expression returns, so the style is consistent across the project. I leave a local in place when it is used more than once, such as node in tryGetExpr or sdd in the data context's barcode lookup. No new test is needed. The existing converter and export tests should pass unchanged, and that confirms there is no change in behaviour.